The service cannot use the engine worker it launches. The worker and the service disagree on the JSON field names of their private protocol: the hello and scan requests, the worker's readiness reply and its scan result. So every session is refused at startup, or fails on a missing property, and no file is ever scanned. The service should speak exactly the worker's protocol while still applying every strict readiness and result check it applies now. Until it does, the resident service never reaches a ready state, and clients get no verdicts.

OwnedWorkerSession starts the worker and sends a hello that carries protocol 1, a type of "hello" and the session nonce. It then reads a ready message and passes it through Identity, which requires the "type" property to match, protocol 1 and the same nonce. The readiness check reads "version", "signatures", "maxFileBytes", "engineCacheDisabled", "databaseVersion" and "databaseTimestamp". Scan sends a "scan" message the same way. It reads the result object's "verdict", "sha256", "bytes", "inspectionComplete", "durationMs" and "detections". Those names are the service's own guesses at the protocol. As I read the EngineWorker side, the worker keys its messages on "action" and reports "engineVersion", "maxLength" and "databaseTime". Its result carries "status", "length", "trusted" and "elapsedMilliseconds". I still need to confirm each of these against the worker's serializer before relying on them. With the current names, GetProperty throws or Identity rejects, so no session ever becomes usable.

I will align the service to the worker rather than the other way round. The worker's vocabulary is probably shared with other code in the engine project. The service is the only consumer of this particular session, so renaming on the service side is the smaller and more contained change. I will leave all the checks themselves as they are. The engine version must still be "1.5.4", signatures must be non-zero, the length limit must equal WireLimit, and the engine cache must report disabled. The database version and time must be non-negative, and the time no later than a day ahead. The sequence echo, the limit of 8 detections and the 4095 cap all stay. Only the property names the service reads and writes change. I will not relax anything to make the mismatch go away.

There is one semantic point to watch. "trusted" takes the place of "inspectionComplete" and feeds the same complete flag. I need to check that the worker sets it only when the inspection actually finished, because the verdict logic treats that flag as decisive. Likewise, "status" must carry the same clean/infected-style values the later code compares against. If the worker's values differ, the mapping after the read also has to change, not just the key. Identity is shared by the ready and result checks, so once it reads "action", the worker must reply with actions "ready" and "result".

The client-facing pipe protocol is separate, and I will not touch it. The service tests still expect "verdict" in scan replies and "type" in the "definitions_updated" reply. Renaming here must stop at the worker boundary.

Alongside this, the ordinary-file check on the snapshot should use Paths.RequireOrdinary from the EngineWorker namespace. WorkerFiles itself now calls that helper in Verify and PrivateDirectory, so the service and worker apply one definition of an ordinary, unlinked file. That means importing IxneVik.EngineWorker here. I will also reword the journal comment to say plainly what it is for: RecoverOrphans on a later start ends that same process and removes the folder after a crash. The old wording only said it "appears" to do this.

A test should pin down the names end to end. The existing pipe test already does this: the service reaches the "ready" state, scans benign bytes as clean and the marker as infected, and refuses an oversized length. A narrower test at the session level would also help. It would feed a ready message with a wrong engine version, a mismatched maxLength or a cache not reported as disabled, and require InvalidDataException. A result with a wrong sequence should be rejected too, so the strictness is seen to survive the renaming.